Several operations on the not placed objects of the ACP database still fail with a "not written yet in this build" error. Toggling an object between graphical and non-graphical fails through the XML entry point, and so does moving an owned object to another owner. Placing a control valve with its actuator, or placing a line, breaks the bookkeeping. Reading or setting the acquisition mode of a not placed object's property fails too. These are everyday P&ID workflows, so they need to work. Not placed objects should behave like placed ones: a default mode per property, a mode that persists, and relationships that hand over cleanly when the object is placed.

Right now the "not written yet" region of ACPDatabase answers ToggleNPOGraphicalProperty_Xml, ChangeRelationship_Xml, HandleGNPOControlValvePlaced, HandleGNPOLinePlaced and the four acquisition mode members by throwing the NotSupportedException that NotWritten builds. The building blocks already exist: ToggleNPOGraphicalProperty, ChangeRelationship, HandleGNPOPlaced and DeleteRelationshipBetween. The XML wrappers and the placement handlers mostly need wiring, in the same style as SetObjectProperties_Xml. ChangeRelationship_Xml should accept changes only when ChangeRelationship reports that it moved something, because a new owner that may not own the object means nothing happened and there is nothing to commit.

Acquisition modes are the real gap. The host keeps a placed object's mode per row and per property. I want the same shape for not placed objects. I'll use a small system table keyed by RowId and PropertyName, with an integer AcquisitionMode column, rather than one mode column per property on each class table, since that would mean schema changes for every class. The table is created lazily on the first Set, derived from the PnPBase table, flagged ISSYSTEM, and followed by AcceptSchemaChanges. Lookup takes the RowId rows and matches the property name ordinally. I rely on the table indexer giving null for a missing table, the same assumption the existing PnPDataLinks lookup makes, so a Get before any Set simply finds no row.

With no stored row, the default should match placed objects. The mode is Acquire when the main database says one of the part's acquisition rules fills that class and property, and None otherwise. This goes through IsAcquisitionProperty on the class name from GetObjectClassName, and it falls back to None when there is no main database. Set raises ACPOperation with ObjectAcquisitionModeChanged so listeners refresh. The Xml variant of Set accepts changes itself, like the other Xml members. Deleting a not placed object must also take its stored modes with it, or stale rows would apply to a reused RowId. So the dependent-row sweep in the delete path should cover both the data links table and the new table.

For a control valve, the host relates valve and actuator in the drawing once both are placed. The ACP ownership between them therefore has to go first. Otherwise HandleGNPOPlaced would carry it over and it would exist twice. After that, the actuator and then the valve go through HandleGNPOPlaced, so their remaining relationships pass to the placed objects and the not placed rows leave.

Lines are similar. If the line had a recorded group, that ownership is removed first, because the host relates the placed line to its group. Then the line is placed. If the recorded group was itself not placed and a placed group now exists, the old group is treated as having become that placed group, and HandleGNPOPlaced hands its relationships over. When the new group is the null id, nothing happens to the old group. isSignalLine is part of the signature but the logic doesn't need it yet.

Tests should pin down several things. The default mode comes from the part's acquisition rules, for example the new "Valve size" rule on HandValves.Size versus a property with no rule. A Set round-trips, raises the event, and creates the table only once. Deleting the object removes its mode rows. Control valve placement leaves no valve–actuator relationship in ACP. Line placement with a not placed old group moves the group's relationships to the new group. ChangeRelationship_Xml to a disallowed owner changes nothing.